The technical indicator segment's remove button is set up with an annotation style and sizing mode that the charting library's enums don't offer, so this code won't build. It needs valid values that keep the button a small, fixed-size square on screen that still works when clicked.

The remove button is an annotation. It is set to AnnotationStyle.RoundRectangleFixed and AnnotationXYSizing.FixedSize, and neither name is a member of those enums. Its size is already given in pixels through SizeScreenCoords as 20 by 20, so the sizing mode I need is the one that honours that pixel size. ScreenCoordinates does that. Automatic, which two other annotations in the project use, would size the box from its Definitions.Plus text, and the button would no longer be a fixed square.

For the style I'm choosing Rectangle, which matches how the other annotation fixes in the project are being handled. RoundedRectangle also exists. CornerRoundRadius stays at 2, but I still need to check whether the Rectangle style applies that radius. If it doesn't and rounded corners matter, RoundedRectangle is the fallback. The solid fill, the hidden shadow, the text colour and the RemoveButton_MouseClick handler all stay as they are. A test should check that the project compiles, that the button draws at 20×20 pixels and keeps that size through zoom and pan, and that clicking it still removes the indicator.